The horn button on the in-game canvas does nothing when the player presses it. The horn can only be triggered by calling its methods directly. Pressing the button should start the horn, and letting go should release it so the sound fades out. It must still stay silent when sound is turned off in the settings.

The builder gives the Horn object an AudioSource with the horn_loop clip, with playOnAwake off. Nothing connects pointer input to `Horn.PlayClip` or `Horn.Release`, so the button has no effect on its own. A Button's onClick won't do, because it fires only once the press is complete. The horn needs separate press and release moments, so I'll add an EventTrigger with a PointerDown entry calling PlayClip and a PointerUp entry calling Release.

I'll register the listeners with UnityEventTools.AddVoidPersistentListener rather than AddListener. That way they are serialized into whatever this builder produces instead of living only at runtime. It pulls in UnityEditor, so this file needs to be editor-only, which I should confirm. I'll cast the first delegate to UnityAction so the tuple array's element type can be inferred.

The settings check stays inside PlayClip. The tests should press the button through a real click instead of calling the methods. They should check that the horn is playing right after the click and that its volume is near zero after a short wait. They should also confirm that no new horn sound starts once sound is disabled.